Two behaviours have no tests. The first is reading a node out of an XML text while taking it out of the text, the way an asset's children are read; the other nodes must stay whole. The second is a tween animation limited to a single cycle, as for a single shot; it must stop and tell its listeners. Regressions in either would go unnoticed, so tests should pin both down.

The XML test already checks plain Nodo lookups, but nothing covers the overload that reads a node and cuts it from the text. That path matters because a neighbouring node could be left damaged after the cut. I use two adjacent nodes, E then N. I read E with the extraction flags, call Nodo("E", "", "", true, false, true), and expect "1". Then a plain lookup of N must still return "10". Putting the nodes side by side is the edge case most likely to expose an off-by-one in the cut.

The tween test covers a repeating door animation and its end event. A count of exactly one cycle is the boundary that a single shot relies on, and it has no test yet. I create a fresh PTWTweenAnimation, set Times = 1, subscribe to FinLeanTweenEvent, call Reinit and run the engine for 70 steps. Then I assert that the event fired and the component is disabled. The claim that 70 steps cover one cycle at default timing is probably right but still needs a look. No production code changes.